The About dialog test also checks things the dialog never shows: the analyzer product name per edition from the general tools, and that the web-update software-name aliases match the full names. That ties the test to unrelated code. It should cover only the strings the About dialog shows, so that a failure points at the dialog.

Today AnalyzerAboutTests sets Edition to "Beta-Screen Edition" and checks that ProgramNameFull becomes "SolneNorAnalyzer\n(Beta-Screen Edition)". Then it goes further. It asserts GetAnalyzerProductName for EnEdition.Analyzer and EnEdition.BetaScreen, and asserts that enSoftwareName.Analyzer and enSoftwareName.BSA equal SolneNorAnalyzer and BetaScreenAnalyzer. Those checks need static usings from Branelor.WebUpdate and GalteLio.Tools. They cover the caption bar and web update, not the dialog that MainWindowViewModel.CmdAboutDialogExecuted fills in. A change to either of those would break a test named for the About dialog.

I'll drop those two assertions and the two static usings. I'll also cut the summary down to the About dialog strings alone. The ProgramNameFull checks stay as they are, including the newline and the parentheses around the edition. I won't rewrite the edition-name assertions inside this test. Whether they deserve a test of their own, next to those types, still needs a look. This test should pin down only how ProgramNameFull is built from the program name and the edition.